Saving a service that has not been stored before writes a new row to the Services table, but the save method still returns the object's old id, usually 0. The object itself also keeps that id. Callers cannot tell which row was created, and a second save on the same object tries the insert path again. After an insert, the object should carry the database-assigned id and return it.

Today the save routine looks up a row by `@Id`. If one exists it switches the command text to an UPDATE. Otherwise it builds an INSERT that leaves out the id column, so the database assigns the key. After `ExecuteNonQuery`, it returns `this.id`, which reflects `mId` unchanged. For a fresh object that is the default 0, and the existing comment even admits that a new row reports its pre-save id. The cause is simply that nothing reads the generated key back.

I'll note which branch ran with a local flag set only when the INSERT text is chosen. After executing, I'll assign `mId` from the connection's `LastInsertRowId` and cast it to int. I won't read it unconditionally, because after an UPDATE that property probably still holds an unrelated earlier insert's value, and the id must stay as it is. The read has to come right after `ExecuteNonQuery` on the same connection, before anything else inserts. The stale comment should describe the new behaviour. A test should save a new service and check that the returned id equals the new row's key and matches `id`. It should also check that saving an existing service keeps its id.